When an image or text component with local values instead of keys is loaded in the editor outside play mode, its sprite, text or colour gets overwritten by the placeholder and keyed entry. Values a designer set by hand should stay exactly as set.

Today both the image and the text component run the same block in Awake whenever Application.isEditor is true and Application.isPlaying is false. That block caches the scriptable object and applies the placeholder. The comment says the keyed entry overrides the placeholder "unless local values are used". So with UseLocalValuesNotKeys set, the keyed override is probably skipped, but the placeholder still replaces whatever sprite, text or colour was authored. The fix that fits is to skip the whole editor block when UseLocalValuesNotKeys is true. Guarding only the placeholder step would still run the caching for no reason, and the component does not need any of that block. Both components need the same guard and the same comment update.

In the framework test, I switch to editor mode with play mode off. I make one image and one text with local values: a named sprite and Red on the image, "Welcome" and Red on the text. After one frame I assert that the sprite is still that same instance and that both colours and the text are unchanged. This sits after the earlier assertions, which already check the warnings, so those should not be disturbed.